The microgrid design option class does not build cleanly, and applying a taboo filter to all realizations does not undo and redo consistently. Today the filter's undo pack uses a different behaviour type from the water network design option, which uses yet another, and from the pack's own default. The check methods for lines, nodes, bus options and the other asset lists also call VerifyEntities by its bare name. I want the class to compile. Applying a filter should undo and redo as one ordered step, the same way for both kinds of design option.

Right now ApplyFilter builds a TabooFilterUndoPack with ICompoundUndoable.BehaviorType.OnlyDoWhenAppliedToParent. The water network design option builds the same kind of pack with BulkEntered, and the pack's constructor defaults to Normal. The loop records every IsTaboo change in that one pack. The realizations are copied with ToList first, so changing marks mid-loop does not disturb the enumeration. The nine Check methods each pass their collection straight to VerifyEntities with a Nothing third argument.

I don't want three different behaviour types for the same operation. Going by its name, OnlyDoWhenAppliedToParent ties execution to a parent compound, and I'm not confident a filter applied from the UI always has one. What I want is for the IsTaboo changes to be replayed in the order they were made and reversed in the opposite order. That probably matches Sequential, so I'll use it here, in the water network version, and as the pack constructor's default. I could keep a per-class choice, but nothing in ApplyFilter needs different semantics between the two option types. The exact meaning of each behaviour type still needs checking against ICompoundUndoable.

The bare VerifyEntities calls probably no longer bind to the helper in Common.Entities.UtilFuncs. Another member or import with the same name may be shadowing it, or the import may simply be missing. Fully qualifying each call to Common.Entities.UtilFuncs.VerifyEntities removes the guesswork and leaves the arguments untouched. I'd rather not add a module-level import, because that could bring back the same ambiguity elsewhere in the partial class. The water network class gets the same treatment for VerifyEntities and SerializeEntities.

Other pieces of the partial class have to line up with this. The private collection properties myNodes, myLines, myBusOpts and the rest are being taken out of the undo-pack part, so they must be declared exactly once somewhere else. The constructors that New(mg) and the copy constructor chain to need to exist. They should create the collections, tie them, and copy the colour, the assets, the bus options and the taboo realizations. The water network class loses its PreviousRealizationsInvalidated declaration in that file, so I need to confirm the event is still implemented exactly once for IComplexOption.

For tests, I'd apply a filter to an option that has a mix of taboo and non-taboo realizations, once with keepCurrentTaboo and once without. After each run, a single undo should restore the original marks exactly, and a redo should reproduce the filtered marks. I'd run this for both microgrid and water network options. A second check should confirm that each Check method still reports the same log entries for an option containing an invalid entity.